Screen views identify their windows by bare integer IDs such as 54, 85 and 3 in their load, show and unload calls to UIManager. These numbers are opaque and easy to mistype or leave out of sync. Each call should instead name the window it refers to, across every screen view.

In ScreenView_MeiHuaYiShu, BeginInit calls UIManager.instance.LoadWindows with 54. If IsLoadPage is true, it also calls ShowWindow with 54 on UILayer.Bottom. BeginExit clears IsLoad and calls UnLoadWindows with 54. The other screen views follow the same pattern with their own magic numbers. A reader can't tell which window 54 is. If any one of the three calls in a file carries a different number, the wrong window gets loaded or unloaded, and nothing catches it. Comments like "window 54" only paper over this.

I'll use a WinEnum value per window, for example WinEnum.MeiHuaYiShu, and cast it to int at each call site. That leaves the UIManager signatures alone for now. The main thing to get right is that every enum member's underlying value matches the old literal exactly: 54, 85, 86, 3, 10, 13, 64, 12, 8, 42, 67, 27, 51 and the rest. The behaviour of each screen view should stay exactly the same. A test could assert those mappings, and the comments that mention numeric IDs probably need updating.